The view inflation test only covers the pages reached through routing. It does not check the content views that get embedded inside other views: the set list view, the task view's WAV list, and the loop-WAVs task section. A XAML error or a renamed control in one of those would go unnoticed. The test should also catch those embedded views failing to inflate or losing their named controls.

Today the test resolves the routed pages and settings views through StartTests.Start() and Resolve<T>(window). For each one it asserts that a named control such as saveButton or useProView exists with the expected type. The embedded views are not resolved that way. They are plain ContentView subclasses whose constructors just call InitializeComponent. I construct them directly, and I wrap each construction in HostPlatform.RunOnUi so the XAML loads on the UI thread. From SetListContentView I check that setListItems is a CollectionView. From WavContentView I check that wavList is a CollectionView. TaskViewSectionLoopWavs has no named control worth checking. What matters there is that its Content is a WavContentView, which shows the nesting actually inflates.

Because the test now covers more than routed views, I rename it to ViewsInflateWithTheirNamedControls. The helper Named throws a clear XunitException when a name is missing, so a failure will point at the exact control. Other parts of the project are moving from Shell resources to Application resources, which HomePage shows. I should probably still check that the test host provides GrayColor at the application level.